The speed boost on nearby members sometimes never wears off. Whether a boost counts as expired depends on how long the game has been running, and a boost checked after its end time has passed is kept forever. Expired boosts should always end, with a fixed tolerance in seconds.

Today, for each entry in _otherAffectMovements, I compute a tolerance as wanted_end_time times timeMargin. I compare it with the absolute gap between the end time and current_time_seconds. The tolerance therefore grows with elapsed time: 100 s with 0.001 gives 0.1 s, and it is almost nothing early in a session. Because the gap is absolute, a routine that wakes up later than the end time plus that tolerance never removes the boost, so the unit keeps its speed. Those are the two causes.

I will use the signed difference, end time minus now, and remove the entry when it is at most timeMargin. An overdue boost is then always removed. A boost renewed to a later end time still survives the earlier routine as long as it ends more than timeMargin seconds away. timeMargin now means seconds rather than a fraction, so its serialized value needs a look. A value as small as 0.001 would now be only a millisecond. Tests should check that a late check removes the boost, that a renewed boost stays, and that the result does not depend on the absolute time.